Closing a chart tab in the tables, bar chart or pie chart views does not release it. Each tab subscribes to unit deletion on its table or plant and to the global undo manager's execute, undo and redo events, and never unsubscribes. Closed tabs therefore stay in memory and keep reacting to undo activity and unit deletions. Closed tabs should stop listening and be collectable.

In Init the table tab hooks UnitDeleted to table.UnitBeingDeleted and Instance_Executed to UndoManager.Instance's Executed, Undone and Redone. The comment itself admits nothing detaches them. UndoManager.Instance is a singleton, so its invocation lists keep every tab reachable for as long as the manager lives. The closed tab still runs its handlers on undo and redo, possibly against a chart that is already disposed. The bar chart and pie chart tabs follow the same pattern, so I'm fixing all three the same way.

The natural hook is overriding Dispose(bool), since the control already follows the WinForms disposal path and the tab's removal should end in Dispose. I unsubscribe only when disposing is true, then call base.Dispose. I rely on _table being the same instance that Init subscribed to, which I should confirm. Removing a delegate built new from the same method and target matches the earlier subscription. Unsubscribing twice is harmless if Dispose runs more than once. A test should dispose a tab, raise an undo or redo and a unit deletion, and check that the tab's handlers do not run. It should also check that the tab can be garbage-collected while the manager is still alive.